When the error details in the message dialog are long, they appear in a scrollable read-only text box. That box takes part in the Tab order, so keyboard users stop on it when they tab between the dialog's buttons. Tabbing should move between the actionable controls only.

The dialog measures the preferred height of the `details` control. It compares that with the room left on the primary screen: the working-area height, or 768 if there is no primary screen, minus the message text's height and 200, and never less than 100. If the details are taller than that room, `details` is replaced with a multiline, read-only `TextBox` with a vertical scrollbar, sized 480 by `room`. A `TextBox` is a tab stop by default. So in the overflow case the Tab key lands on a read-only field, and the caret disappears into it instead of reaching the buttons.

I'll set `TabStop = false` in that `TextBox` initializer. The box can still be clicked, scrolled and copied from with the mouse. I'm leaving the short-details path alone, because whatever control it uses probably isn't focusable; that is worth confirming. A test should build the dialog with Information long enough to overflow, check that the resulting TextBox has TabStop false, and check that tabbing cycles only through the buttons.